In the loop that maps story characters to the characters of the updated phase, the local variable is named as if it held a phase character id. It actually holds an array index. The name misleads readers into confusing positions with ids, and it should say what the value is.

Right now the loop over storyCharacters.storyCharactersIds calls Array.FindIndex on updatedPhase.characters and stores the result in phaseCharacterId. That value is a position in the array, or -1 when no character in the phase matches. The real id is read a line later as updatedPhase.characters[phaseCharacterId].id and written into phaseCharactersIds[i]. So the name says "id" for something that is only used to index. Right beside it, phaseCharactersIds holds real ids, which makes a mix-up easy when someone edits this later. I'm renaming it to phaseCharacterIndex and leaving everything else as it is: the -1 check, the assignment, and the callback arguments.

The behaviour stays identical, including the case the nearby comment describes, where a character with no match in the phase keeps its previous id. No new test is needed. The existing behaviour is what should hold: a matched story character gets the phase character's id, and an unmatched one keeps the old value.